Element path lookups on validatable behaviours treat a bare "*" as if it were the ANYWHERE token. This undocumented alias makes lookup rules ambiguous. Only ANYWHERE should mean "search anywhere". The public isValidated accessor should also go, so the class exposes only what it needs.

Right now the path resolver in ValidatableMonoBehaviour may strip a leading character with Substring(1). It then checks path against both ANYWHERE and the literal "*". Either match sends it into the anywhere branch, which starts with ComponentOn<T>(transform). So there are two spellings for one behaviour, and "*" is never documented as a token. I want to drop the "*" comparison and leave ANYWHERE as the only trigger. A bare "*" then falls through to whatever the rest of the resolver does with ordinary paths, probably a failed name lookup. That should be reported instead of silently widening the search. Callers or serialized data that relied on "*" need a look.

Separately, the public isValidated getter only mirrors the private _isValidated field. I'm removing the accessor and keeping the field for internal use. Any outside readers of isValidated still need checking. Tests built on ElementProbe should show that ANYWHERE still resolves as before and that "*" no longer counts as anywhere.